When a test closes a dialog by clicking one of its buttons, the wait for the end of that click returns as soon as the click's own handler is done. The action that opened the dialog, which resumes only once the dialog's modal loop ends, may still be running. Typical cases are an export that writes its file after the file dialog closes, or a form that carries on after a sub-dialog closes. Tests currently need polling loops, modal-state checks or UI-thread file reads to cope. Waiting should cover that resumed work too, so tests can check results directly.

Right now `Warten` polls for a new dialog through `NeuerDialog`. If none appears, it returns once `aktuell`, the event of the last started action, is set. When a test clicks a close button, `aktuell` belongs to that click. The action that called `ShowDialog` earlier is still blocked in the modal loop, or has only just been released from it, and nothing waits for it. That is why `MedienTests.Nachher` loops on `Warten` until a condition holds. It is also why `VerwaltungTests` has `Zu` and `Schliessen`, which spin on `d.Modal`, and why the export test reads its file through `Ui.Auf`. Each of these is a local patch for one root cause in the helper.

I will remember, for every dialog that `Warten` hands out, the `aktuell` event that was current when it appeared, since that is the action that opened it. When `aktuell` is set, I gather the remembered dialogs that are now disposed or no longer visible and drop them from the list. If any of them still has an unset event, the most recent such one becomes `aktuell` and the loop continues, so the next dialog or the end of that action is reported. Only when nothing is left running do I rethrow a stored `fehler` and return Nothing. When a new dialog is found, I first remove entries for dialogs that have already closed, and any older entry for the same form, so stale openers are not waited on later. `LastOrDefault` on a `KeyValuePair` yields a default pair whose `Value` is Nothing, so I test `Value` rather than the pair itself. The reset routine must also clear the list alongside `gesehen`.

With this in place, the test workarounds can go. `Nachher` can simply assert the end condition when no dialog follows. `Schliessen` becomes a plain `Assert.Null(Ui.Klick(...))`, `Zu(g)` disappears, and the exported file can be read straight from the test thread. A test should show that right after closing a dialog, the opener's follow-up work is already done, for example that the export file is there and complete.